The GSTR-1 Annexure-1 summary is still exposed as a report of its own. Requesting it returns an empty placeholder table with the summary's columns, plus all eleven section tables (3A–3F, 3H–3K and 4) attached as Annex1_3A … Annex1_4. The summary's rows are now meant only to zoom into those sections. That makes the summary request redundant, and it runs every section query each time. Please drop this summary report path. The per-section reports must stay exactly as they are, so that zooming from a summary row keeps opening the right section.

Right now the Annexure-1 block registers each section as its own subquery, ordered by vdate, vno, tax_rate. It also registers Rpt_GSTR1Annexure1 as a query that selects typed null columns (BlockType, voucher_id, document_value, tax_rate, igst and so on) "from dual where 1 = 0", so it never returns rows. Its comment says the report-service shaping (FABReportService.AddReportTables) fills it from the sections. In that shaping, a dedicated branch for Rpt_GSTR1Annexure1 attaches all eleven section subtypes as second tables. It names each table "Annex1_" plus the third underscore-separated token of the enum name. The section comment also still says the summary (UpdateGSTR1Annexure1) reads these tables. The summary's rows now only need to zoom to the section menus, so the empty table and the bundled sections are dead weight.

I'll remove the placeholder registration and the AddReportTables branch together. If only one goes, the shaping either appends eleven tables to a query that no longer exists, or keeps an empty summary around with nothing feeding it. I'm not slimming the placeholder down or keeping the sections attached, because nothing consumes them anymore. I'll reword the section comment so it describes the sections only as the menus the summary's rows zoom to. The section queries, the sez list, the hsn_of helper and the registration loop stay unchanged.

Some things still need a look. Any client menu or caller that still requests Rpt_GSTR1Annexure1 has to be checked. So does whether the enum value itself should remain. The zoom from UpdateGSTR1Annexure1's rows must still resolve each section subtype. A test should pin down three things: each section subtype still returns its rows in the same order, the summary subtype is no longer registered as a query, and zooming from every summary row opens the matching section.